Two bugs need fixing. Bone enumeration leaves out childless objects, so the deepest bones are missing from the hierarchy list. Exporting a VRM with texture resizing on fails and writes no file when the model has no body mesh or a material has no main texture.

In the loop over a target's children, `FuncChild_EnumerateBone` is only called when the child itself has children. That call is probably also what adds an entry to `saveto`. So a chain like A, B, C gives B but never the leaf C. The fix is to call it for every child without the `childCount` check, and let the recursion end on its own when there are no children. A test should build A with B under it and C under B, then check that the list holds exactly B and C, in that order.

The resize path during save has two problems. It calls `GetComponent` on `target` without a null check, and a model with no Body probably passes null. It also reads `mainTexture.width` on every material, which fails for one with no main texture. I'll return `isResized` early when `target` is null, and skip materials whose main texture is null, rather than stopping the export. The `Debug.Log` of the first material's texture can stay, because logging null is fine. The test fixture needs a face-only model, with no Body and no main texture on the face. The test then checks that SaveVRM with resizing on still writes the file.